Inserting a node into a node's child collection today accepts a node that already has a parent, quietly re-parenting it. It also accepts the owner itself or one of its ancestors, which makes a cycle. Insertion should refuse both cases, as replacement already does. Then each node keeps a single parent and the tree stays acyclic.

Right now InsertItem only rejects a null item and then calls base.InsertItem. The old comment says a node that already has a parent has its Parent simply moved to Owner. The node can then be left listed under its old parent while pointing to the new one. Nothing stops the owner, or something above it, from being added below itself. Replacement already requires a detached node, so insert should follow the same rule rather than getting a separate detach-and-move step. I'll throw ArgumentException on "item" when item.Parent is not null. I'll also throw when item equals Owner or appears in Owner.GetParents(). Both checks go before base.InsertItem, so a refused insert leaves the collection unchanged.

Only the owner and its ancestors can form a cycle. A detached descendant is not a concern, because a node with no parent can only be an ancestor through Parent links, and those are already covered. The null check stays first. Tests should pin three things. Adding a node that already has a parent throws. Adding the owner, or its parent, throws. Adding a fresh node still works and sets its Parent. Callers that relied on moving nodes by inserting them probably need a look.